The test suite for the app's network-backed services has gaps. Two services have no coverage at all. The sticker manager fetches the sticker catalogue from the server, stores it in the local DB and reads it back on later starts. The Clova Note API checks recording permission and requests a recording. I want tests that run both against a local HTTP server. Tests that route traffic through a local server also keep repeating the same save, swap and restore of the program's HTTP proxy in a try/finally. That boilerplate should be made reusable so new tests stay short and always restore the proxy.

The existing participant-data test in this file points the program at a local `LocalHttp` server. It saves `HttpRequest.ProxyInfomation`, sets a new `ProxyInfo` with the server's URL and the HTTP proxy type, runs its assertions inside `try`, and puts the saved value back in `finally`. That works, but I am about to write two more tests that need exactly the same setup. Copying the try/finally twice more would be noisy, and it would be easy to get wrong.

I'm giving `LocalHttp` a method, `AsProgramProxy()`, that swaps the proxy in and returns an `IDisposable` that restores the saved value. Each test then wraps its body in a `using` block, and the restore still runs if an assertion throws. I prefer this to an xUnit fixture or a constructor/Dispose pair on the test class because not every test here wants a proxy. The scope should also be exactly the block that makes the calls. I'll rewrite the existing participant test to use it so the file has one pattern.

For the sticker test, the fake server answers three request kinds. For `/v7/sticker/categories` it returns a catalogue listing packages "100" and "200". For `/100/PC/productInfo.meta` it returns a full detail with a works message service, one sticker and a title. For `/200/PC/productInfo.meta` it returns a detail that its parser should refuse. I remove any stored "100" package first so a leftover row can't make the test pass. I give the manager a fresh temp data path and call `Init()`. Storing seems to happen in the background, so I poll `GetStickerPackageList` up to 100 times with a 100 ms sleep. Then I assert that "100" is stored once, with version "1000001" and `iService` 9, and that "200" is absent. I'm expecting 9 from the "works" message service in the detail. I need to confirm that mapping in the service-flag code before I rely on it.

The second half of that test covers a later start. A new `StickerManager` calls `Init()` and should read the catalogue from the DB. For channel 555, which I insert into the `ChatRoomManager`, `GetAllStickerCategory` should return only "100". For channel 556, which is not registered, it should return nothing. That pins down that filtering by room works from DB-loaded data and not only from data just fetched. Whether 556 is empty because the room is unknown, or for another reason, is worth a quick check in `GetAllStickerCategory`.

For `ClovaNoteAPI`, I build a `VoipInfo` with domain "10", user "1001" and a meeting URL on a fake host. The permission call should arrive as a GET to `/clovanote/domains/10/users/1001/permission?` carrying `provider=WORKS`. The reply should give back permitted, the languages ko and en in order, and preferred "ko". Both APIs are callback based, so I bridge them with `TaskCompletionSource` and a 10-second wait.

`RequestRecord` should pass through the service's code, 4002106, when the request reaches the meeting host. When `MeetingUrl` is empty the request misses that route and the fake server returns 403. That is the refusal case, and the callback should still report 403 rather than swallow the error. I need to check that `RequestRecord` really sends a request when the URL is empty instead of failing early.